The endless-mode integration tests copy the same two pieces of setup again and again. Each test reaches the endless level with the same six-step menu sequence (confirm, open Songs, arrow right, wait, arrow right, play). Each step the player takes repeats the same wait for the early part of a beat before pressing a key. That repetition hides what each test is actually checking. It also means that a change to the menu path or to the on-beat timing window has to be made identically in many places. I'd like the tests to read as their scenarios, with each shared piece written once, and their behaviour left unchanged.

In this test class, three endless-mode tests each open the endless level the same way. They send "Return", then "click Songs", then "RightArrow", then "wait 0.5", then "RightArrow", and finally call Play("endless", "Return"). Only the first test has a comment saying the endless level is the songs' third. Every time one of these tests moves the player, it first runs Host.RunUntil until AudioManager.Instance.NormalizedBeatTime is at least 0.05f and below 0.3f, with a limit of 2, and then executes a key. That pair of lines appears in every walking loop and in the fall-and-checkpoint part of the first test.

Nothing here is broken. The problem is that the duplication is easy to let drift. If the song order in the menu changes, or the timing window needs adjusting, every copy has to be found and edited the same way. The noise also buries the lines that matter: the seed settings, the level-data tweaks, and the position and score assertions.

I want two small static helpers inside the class. The first runs the whole menu sequence and keeps the "songs' third" note as its doc comment, so the explanation lives in one place. The second takes the key name as a string, waits for the early part of the beat, and then presses the key. The tests need it for "RightArrow" and also for "UpArrow", so the key has to be a parameter. A right-arrow-only helper would not cover the fall case.

I'm deliberately leaving the "wait 0.3" that follows most steps out of the step helper. It is not applied everywhere. In the first test, the final right arrow after the checkpoint is asserted immediately with no wait, and the up-arrow step is followed by "wait 2" instead. Putting a wait inside the helper would change the timing of those cases. For the same reason, the seed setting and the "chat viewer !join" command stay in the individual tests, because not every test uses them.

The ordering relative to other setup has to stay the same. In the tests that register a level-assembled hook or set GameManager's seed, that work currently happens before "Return". It has to stay before the call to the new menu helper, so the hook sees the level being built and the seed takes effect. The helper also must not alter the timing window in any way. The bounds 0.05f (inclusive) and 0.3f (exclusive) and the RunUntil limit of 2 need to move over exactly. The tests depend on the press landing on the beat so that a move registers.

No new test is needed, because this is a refactor of test code. The existing assertions serve as the check. These are the player reaching (10, 1, 0), (20, 1, 0) and (31, 1, 0), coming back to (30, 1, 0) after the fall, the score text matching the seed-and-score pattern, and the up timeline being active while the player passes segment 1. All of them should still hold with identical inputs and timing. If any fails after the extraction, it means the helper does not reproduce the sequence faithfully.